The view tests drive the outliner panel through a shared static helper class called `View`. It opens popups, ticks boxes, clicks rows, looks up layers and objects, and reads back the selection. The name is too generic. In a UI test project, "View" reads like the thing under test rather than a helper that acts for the user, and it is likely to clash with other types or namespaces of that name. I want the helper renamed to something that plainly says it performs user actions, with every view test updated to match. No test behaviour should change.

Every view test class routes user-like actions through static calls on `View`. These include `View.OpenPopup(host, panel, "Filter layers")`, `View.Tick(host, popup, ...)`, `View.Click(host, panel, ...)`, `View.Layer(doc, panel, ...)`, `View.Find(doc, ...)`, `View.Node`, `View.SelectedRows` and `View.SelectedIds`. Next to them sit static calls on `PluginHost` such as `Rows`, `Row` and `Tree`, which read the panel's state. So there are two helper surfaces. One inspects what the panel shows, and the other does things to it the way a user would. The first has a descriptive name. The second does not.

The trouble is the word `View` itself. The test classes are called `ViewFilterTests`, `ViewRevealTests`, `ViewDisplayTests` and so on, where "view" means the outliner view being tested. Having a helper class with exactly that name blurs the reader's sense of what is under test and what is doing the poking. It is also a name UI frameworks and application code tend to use. It probably collides with something already, or will once more code is added, and then callers would be forced into qualified names. I can't be sure a clash exists today without checking the usings in each test file, so I'll treat ambiguity and readability as the main reasons.

I considered leaving the class alone and adding a using alias where needed, or fully qualifying the calls. That only moves the confusion into each file and leaves the misleading name in place. I also considered folding these helpers into `PluginHost`, since it already carries static helpers. But `PluginHost` is an instance type that owns the host's lifetime, and mixing "act as the user" helpers into it would grow it for no real gain. A plain rename to a name that pairs the view with the user acting on it keeps the split clear: `PluginHost` reads state, and the renamed class performs actions. It is also the smallest change.

This is a mechanical rename with no change to any method's signature or body. Every argument list stays the same, including `host`, `panel`, `doc`, `popup` and the label strings, and so do all the assertions around the calls. Some spots need care. One call is nested, where `Tick` takes the result of `OpenPopup` as its popup argument, and both parts must be renamed. `ViewHistoryTests.Extruded` is a different helper and stays as it is. I also need to check for anything that refers to the class by name as a string or through `nameof`, because the compiler won't catch a string.

Besides this filter test file, the same rename has to reach the reference, reveal, display, tree and column tests, plus the source file that defines the helper class. That file should probably be renamed to match the class. Any other test files that call these helpers also need updating, so I'll search the whole test project for remaining `View.` calls rather than trust a list.

No new test is needed because behaviour does not change. The check is that the project compiles with no references to the old name left, and that the existing suite passes with its assertions unchanged. That includes the exact row lists after each filter tick, the "3 / 6 objects  |  1 / 3 layers" status label, and the popup closing when a row is clicked. If any of those shifts, the rename has touched something it shouldn't.